The btp_IsAssignable entry points for the image rendering wrappers (ImageGraphicContext, ImageRenderingOptions, TextOptions) are the only host-callable methods here that let an exception escape. Every other entry point catches the exception, reports it to the host and returns a default value. When the handle conversion fails, the exception crosses the interop boundary unhandled, and the host cannot tell a failure apart from a crash. These checks should follow the same contract as their neighbours: report the error, return -1 on failure, and handle interrupts quietly. The PDF wrappers need the same fix.

Right now each btp_IsAssignable in this file is a single expression. It calls GenericMarshaler.ToNotNullInstance on arg_0, tests the result against the target type, and returns 1 or 0. Nothing catches anything. If ToNotNullInstance throws, for example on a null or stale handle, the exception flows straight out of a method the host calls through interop. The existing comment on the ImageGraphicContext variant says as much. For a boundary like this, that means an unhandled managed exception instead of a reported error and a return code.

The other entry points already use a fixed pattern, and the PDF wrappers describe it in their class summary. PyInterruptContextException returns the default value without reporting. Any other exception goes to ExchangeHost.ReportException and then returns the default. For int-returning methods here that default is probably -1, since the surrounding methods return -1 from their catch blocks. I'll wrap the existing expression in a try with those two catch clauses. The type test stays exactly as it is, so a successful call still gives 1 or 0 and -1 now means failure.

The interrupt catch has to come before the general Exception catch. Otherwise the interrupt would be reported as an ordinary error, and C# would reject the unreachable clause anyway. I'm not adding a separate null-handle check, because ToNotNullInstance already defines that behaviour and I only need to turn its throw into the standard result. Callers that treated the return as a plain boolean should be checked, because -1 is non-zero. Host code probably already handles -1 for the other entry points, but that still needs a look.

The same gap exists in the PDF device, document info, graphic context, rendering options, encryption and compression wrappers, so those get the identical treatment. The comments that call btp_IsAssignable the exception to the catch-everything rule should go.

Tests should check four things: a valid instance of the type returns 1; a valid instance of another type returns 0; an invalid or null handle returns -1 with the exception reported once; and an interrupt returns -1 without reporting.